Monster AI in battle misbehaves in two ways. Rules for a spell that is on cooldown still fire, because the cooldown filter never matches them. A "turn count" condition passes whenever its value parses as an int, so turn-gated behaviour triggers on any turn. Both should follow the rule data.

Before evaluating rules, NPC copies `cooldowns` and, for each entry, drops AI rules whose `p.action` equals the cooldown key. Then it decrements the counter. The key is evidently a spell name, but a rule's `action` is probably a different kind of string, so nothing ever gets filtered and cooled-down spells keep being chosen. I'll compare the key against the name of the rule's spell template, `SpellTemplates.Get(p.spell).name`. That assumes every rule's `spell` resolves in `SpellTemplates`, which still needs a check. I'll also confirm the cooldown keys really are template names.

In the "turn count" test the value is parsed and then ignored. The other condition kinds presumably compare through `DefinedTests.intTest`, so I'll do the same here: compare `val` against `SceneGame.TURN_CURRENT` using the test's operator, and return false when the comparison fails. A non-int value type still returns false. Tests should pin down that a turn-gated rule fires only on the matching turn, and that a spell isn't recast while its cooldown is running.